Deleting a cash box or an employee no longer reliably refuses when moves still refer to them. The delete guards look for old move fields: "cashboxId" for cash boxes, and "counterpartyId" with kind "employee" for employees. Moves now record their parties differently. A cash box or employee that has moves must still be protected from deletion, so the existing history stays consistent and the Turkish refusal messages still appear.

Today the "cashbox/delete" check asks whether any move's cashboxId equals the id. The "employee/delete" check asks whether any move has counterpartyId equal to the id and kind "employee", and separately whether any accrual has a matching employeeId. Moves now carry their accounts as accountType/accountId and, for transfers, toType/toId. A person is carried as partyType/partyId. So the old checks probably match nothing, and deletion passes when it should not.

For a cash box, I treat it as referenced when either side of a move points at it. That means accountType "cash" with a matching accountId, or toType "cash" with a matching toId. A box that only receives transfers must also be protected. Checking the type as well as the id avoids a false hit on a bank account or another kind that happens to share the id. For employees, I match partyType "employee" with partyId, and I keep the accrual check unchanged.

The order stays as it is: the move check runs before the "at least one cash box" rule, and both messages stay the same. Tests should cover refusal when a box is only a transfer target, refusal for an employee with a move, and success when nothing refers to them. Other code that reads cashboxId or counterpartyId still needs a look.